The creatures config has a name setting, but a horse's display name never takes the value set there. Neither the prefab nor horses already in the world pick it up. Setting a name in Creatures.yml should rename the creature in both places, the same way health and speed do.

Two places apply the creature config. One writes stats onto the prefab's components, including Character, Humanoid, BaseAI and MonsterAI. The other loops over live characters and writes the same values onto each spawned instance. Both already handle Health and other stats, but neither reads config.Name, so the setting is parsed and then ignored. The fix is to set character.m_name from config.Name in both spots, next to the existing health assignment.

Config.Name should only override when it is not null or empty. That way an entry without a name keeps the prefab's own localized name instead of being blanked. On the prefab path the character reference needs a null check, like the human check that guards health. In the live loop it is the loop variable and probably can't be null. The test should edit a horse's name together with its health, reload on first spawn, and assert that both the prefab's Character.m_name and an already-spawned instance's m_name equal the new value.